The voice vocabulary patcher's startup entry point is named as if it still prepares files before installing. It does not read like the other patchers that plugin startup calls, such as WorldContextPatcher and InventoryPersistencePatcher. Its name should say what it does, so the startup sequence reads consistently and nobody expects file work from it. Behaviour at startup should stay the same.

Plugin startup wraps most subsystems in StartupGuard.Run. Almost every patcher there is called through an Install(harmony) method. The voice vocabulary one is the odd one out: VoiceVocabularyPatcher.PrepareFilesAndInstall. The body begins by looking up YAPYAP.VoiceManager from the Spell assembly and logs an error and returns if that type is missing. The "PrepareFiles" part of the name probably no longer matches what the method does. I still need to confirm that no file-preparation work is left in it, or that such work has moved somewhere else on purpose, before I settle on a plain name.

The fix is a rename to Install(Harmony harmony) on the patcher, with the one call site in Plugin updated to match. The StartupGuard label "Voice vocabulary" and the call's position in the startup order stay as they are. The position matters because the comment notes that ordering is significant for other subsystems. I'd rather rename than add a thin Install wrapper next to the old method, because two names for one entry point only invite drift. The method is internal, so any other callers are inside this assembly, and I should search for leftover references before building. There isn't much behaviour to test. A build plus a startup check that the voice patch still installs and no StartupGuard failure appears under "Voice vocabulary" is enough.